The parameter of SetInteractable is misspelled "isInteractible" in BevelButton and in every button that overrides it, including WatchAdButton's SetInteractableIgnoringNoAds. The spelling should be "isInteractable" throughout, to match the _isInteractable field, keep the code searchable, and stop the typo from spreading into new subclasses.

BevelButton declares a virtual SetInteractable(bool isInteractible) and stores the value in _isInteractable. WatchAdButton, SpawnButton, UpgradeButton, the prestige upgrade button and PrestigePanelButton all copy the misspelled parameter name. WatchAdButton uses it in SetInteractableIgnoringNoAds and in the non-NoAds branch of its override. Nothing breaks today. The misspelling is cosmetic, but the field and the parameter no longer match, and a search for "Interactable" misses these spots. While I'm in BevelButton, I'll also rename the vague parameter b of SetDisabledOffset to isEnabled.

This is a pure rename of parameter names. Method names, signatures and behaviour stay the same. The NoAds check, the colour choices and the sprite swap are untouched. C# overrides don't need to match the base parameter names, but any call site that passes the argument by name would break, so I still need to check for isInteractible: named arguments. No new test is needed. The project compiling, with the button tests staying as they are, confirms the rename.